The enhance, rebirth, awakening and break-through screens cannot read an owned partner. They expect to find a partner's table record, star level, experience within the level, next-level experience and stats under names that the owned-partner class does not offer today. The partner class is also only reachable through an unreadable class name. The result is that the screens cannot show or work with the chosen card. The owned partner should answer to the names those screens use, and should be nameable by a readable type name, so the enhance flow can be built and used.

The owned-partner class, ʋʌʌʌʍʌʊʊʌʍʌʌʋʌʊʌʊʍʊʋʍʍʍ, holds its own fields: config (a PartnerMst), cardId, uid, level, levelCap, exp, nextExp, atk, def and hp, plus passiveSkills and detailData. The enhance screens now being written (PanelIntensity, PanelIntensifyBreakThrough) read a partner under different names. Those names are cat, partnerData, cardData or cardTransform for the record; currentStar, currentStarExp and nextStarExp for level and experience; str, intel and armySize for the stats; and more like cardUID, maxLevel and rareType. They also refer to the type as PartnerInfo, as in ShowCardInfo(PartnerInfo partner, …).

I could rename the fields or rewrite every screen to the existing names. Renaming would break the tiles and everything else that already reads config, level or atk. Rewriting the screens means touching many call sites, and those screens use several different names for the same value. So I add read-only getter properties that forward to the existing fields. No state is duplicated, so the values cannot drift apart. I also add a global using alias so that PartnerInfo names the class across the project. The item class gets the same treatment, and PartnerMst gets forwarding names of its own, such as rare and maxAwaking.

There are some edge cases. cardIntensify casts level to uint, which is fine only while level is non-negative. rareType reads config.rarity, so it throws if config is null; the screens probably guard for a null partner, but a card whose config is unset still needs a look. maxAwaking and maxLevel both return levelCap. The skill text slots (skillInfo, skillDesc and the rest) are plain string fields for the screens to fill. A test should pin down that each alias returns its underlying field after that field changes. For example, currentStar should follow level and str should follow atk. It should also check that rareType matches config.rarity.